When a player leaves a game while the computer opponent is still thinking, the computer's move can still arrive afterward and get queued as a request against a game that is no longer on screen. Such late moves should be discarded rather than processed.

Right now TryRequest just hands the command to Enqueue on requestQueue, with no check on whether a game is still active. The computer player computes its move on its own thread, so if the user leaves mid-think, the move lands in the queue after the game is gone, and something probably later tries to apply it to a stale or missing game. I want TryRequest to check GameHolderBase.Instance.CurrentGameGuid and only enqueue when it isn't Guid.Empty.

A check before calling Enqueue isn't enough, because EndGame could clear the game and empty the queues between the check and the enqueue. So I take the same sync lock around both the check and requestQueue.Enqueue. That holds only if EndGame clears the game before emptying the queues, and if the queue-emptying takes sync; I still need to confirm both in EndGame. Interaction commands keep going through Enqueue unchanged. A test should end a game, then call TryRequest, and assert requestQueue stays empty.